The fields of the per-page render state carry names that do not match what they hold, which makes the page setup and rendering code hard to follow and easy to misuse. The field called the page index is really a bitmask of debug switches. "Rotation" holds the page number, and "ColorDepth" holds the page rotation. "ResolutionDpi" tracks the highest bits per component seen, "Weights" is the starting transform matrix, and "FileName" backs the resource folder. Every field should be named for what it actually stores. Behaviour must not change.

The constructors and the page preparation code in this file fill a PageState object held in renderOptions. Both constructors set PageIndex to 0, ResolutionDpi to 1, and Weights to the identity matrix 1, 0, 0, 1, 0, 0. They also set IsEncrypted to false. Per page, the code resets DpiY and ResolutionDpi, stores pageNumber into Rotation, and stores the result of GetPageRotation into ColorDepth. The code then reads these fields under those names. Every diagnostic branch tests PageIndex against bit 256. Elsewhere, the rotate step turns the first image by (360 - ColorDepth) % 360, and the page-flag loops compare dictionary keys to Rotation.

The cause is plain mislabelling. None of the names match how the fields are used. PageIndex is never an index. It is only ever masked with 256, or 0x100, to switch on diagnostic output or, in one place, mask compositing. Rotation is the current page number. ColorDepth is the rotation in degrees. ResolutionDpi starts at 1 and is raised to the largest bitsPerComponent found while images are gathered. Weights seeds every CTMModifications, so it is a transformation matrix. FileName sits behind the ResourceFolder property. Anyone reading `renderOptions.Rotation = pageNumber` next to `ColorDepth = GetPageRotation(...)` will assume a bug where there is only bad naming.

I plan to rename the fields in PageState itself. The new names are DebugFlags, PageNumber, PageRotation, MaxBitsPerComponent, RenderingCtm, ResourceFolder and ContainsJBIG2. I will then update every use. One alternative is to add comments next to the confusing names. Another is to wrap them in well-named properties while leaving the fields alone. Both keep the misleading identifier at every use site, and it would keep spreading. The fields are internal, so a rename never reaches past the assembly. The public properties that read or write these fields keep their own names, so callers outside see no difference. I also need to update the doc comment on MediaBox and CropBox. It will name Scale and PageRotation as the values used to map points to pixels.

There is one awkward spot. The field I am calling MaxBitsPerComponent is also written by a public setter. Another path tests it against bit 16384 and exits the process with -2 when that bit is set. So it does not hold only a bits-per-component maximum. I am doing a pure rename, so I will keep every read and write exactly as it is. I will flag the shared use as something that still needs a separate look. The same goes for IsEncrypted. It backs a public property that I will keep, but the name ContainsJBIG2 is probably closer to its meaning. I should check how that property is used before relying on it.

Besides this file, the others have to change too. That means the PageState class and the image-gathering walker that raises the bits maximum. It also includes the save code with the 16384 exit, the ResourceFolder and setter properties, the compositing and rotation code, and the content-stream code that builds CTMModifications and marks PageFlags. Comments that mention the old names need updating as well, such as the one about bit 256 of PageIndex and the one about ResolutionDpi being raised. The compiler will catch any use I miss, because the old names stop existing.

Since nothing should change at runtime, a test should pin down current behaviour, not new behaviour. It should check that a page with a 90-degree /Rotate is turned by 270 when saved. It should check that PageFlags marks the entry for the page being rendered. It should check that no diagnostic text prints unless bit 256 is set. Finally, it should check that a document with 8-bit images leaves the bits maximum at 8 after a page that started at 1.